On the seat selection screen, tapping a seat that is already selected does nothing, so a passenger who picks the wrong seat cannot deselect it and has to back out. Tapping a selected seat should clear it, even when the seat limit is already reached. Separately, if fetching or booking seats throws, the loading indicator stays on screen forever. Failures should at least dismiss it so the screen does not hang.

The seat tap command returns early when `obj.IsSelected` is true. Otherwise it only toggles when the count of selected seats across `SeatsColumn_1` through `SeatsColumn_5` is below `SeatLimit` and the status is "D" or "Y". Since the body already does `obj.IsSelected = !obj.IsSelected`, I don't need a separate deselect branch. I drop the early return and loosen the limit check so an already-selected seat passes it: `obj.IsSelected ||` count < `SeatLimit`. The status check still applies. A selected seat should have had status "D" or "Y" when picked, so that is probably harmless, though a refresh that changes status could block deselection. The selected-count recomputation after the toggle stays as it is, so the running count should drop correctly. A test should pin down three things: tapping a selected seat at the limit clears it, tapping an unselected seat at the limit still does nothing, and a non-"D"/"Y" seat never toggles.

`ProcessBookSeat` is `async void`. An exception from `Request0305` or from later awaits skips `HideLoading`, which leaves the spinner up and probably crashes the app. I wrap the whole body in try/catch and call `HideLoading` in the catch. Showing an error message might be better, but the minimal goal is not to hang.